Several QI test case files no longer build because they refer to enum members by names that probably no longer match the shared definitions. Phase references are also spelled inconsistently: some files use `Phase_Type.PowerTransfer` and others `POWER_TRANSFER_PHASE`. `TestResult` and `Units` members are written in mixed case. The test cases, including the 2400 ohm load test, should compile again and use one canonical spelling for these phases, results and units. The pass/fail logic, thresholds and report text must behave exactly as before. This matters because a non-building test library blocks every certification run.

The 2400 ohm load test uses three of the renamed shared enums. `GetExpectedQIphaseWithLoad` and a packet filter look up the power transfer phase through `Phase_Type.PowerTransfer`. Sub-results are set through `TestResult.Pass` and `TestResult.Fail`, with `TestResult.Null` for the case where fewer than 10 reference power control packets arrive. Timestamps are formatted with `ModuleHelper.FormatTime(..., Units.Sec)`. The logic around these calls is straightforward. The phase lookup gates the whole test. The average rectified voltage is compared against 20.0. After the switch to 2400 ohms, each reading is compared against 16. A final check marks Pass only if the loop never set Fail.

The problem is naming, not behaviour. Across the test case files the same phase appears as both `PowerTransfer` and `POWER_TRANSFER_PHASE`. The enum definitions are probably being settled on one form: `Power_Transfer_Phase` for the phase, and upper-case `PASS`, `FAIL`, `SKIPPED`, `NA`, `ABORT`, `INCOMPLETE` and `SEC`. Every reference to the old spellings then stops compiling. I am updating the references so each file uses the canonical member.

One alternative would be to keep the old names in the enums as aliases with the same underlying values. That would compile and leave the `!=` comparisons correct. However, it keeps two spellings alive for the same meaning, which is exactly the inconsistency that caused the confusion. Renaming the call sites is mechanical, the compiler finds every one I miss, and the result reads the same everywhere.

Some members stay as they are because nothing here suggests they changed: `TestResult.Null`, `TestResult.TestComplete` in the EPP3 validation, `Measurement_Unit.Ohms` and `Volts`, and `MsgType.ReftPowCtrl`. I should not touch them. The internal consistency that matters most is the guard after the 16 V loop. It reads `TR_Measurevr2400ohmsLoad.TestResult != TestResult.FAIL`, and it must compare against the same member the loop assigns. Otherwise a failing reading would be overwritten with PASS. The ≥ 20.0 and > 16 thresholds, the 0.03 and 0.1 averaging window, and the description strings all stay unchanged. One point still needs a look: whether anything reports these results by the enum's `ToString()`. If it does, report text such as "Pass" would become "PASS", and any downstream parser or stored baseline might care.

The same rename has to happen in the sibling test cases. These include the 820 ohm load test and the EPP1 and EPP3 validation. They use `TestResult.Skipped` becoming `NotApplicable` and `Abort` becoming `Incomplete`, plus the phase lookups with `(MsgType)Msg.CE` and the EPP voltage and power limit message. More files probably reference these enums too, so I will rely on a full build to find the rest rather than trusting a search.

To verify, the build succeeding is the first gate. Beyond that, a test should run a known capture through the 2400 ohm case and confirm the outcomes match what they were before. A reading above 16 V must still end as FAIL and not be overwritten. Fewer than 10 matching packets must still yield Null. A BSUT that detaches after the 2.4K switch must still report PASS with its existing description. For the EPP1 path, a skipped case should still become not-applicable, and a non-applicable BSUT's PASS should not be replaced by FAIL.